The collision/game-master script carries small pieces of redundant code that make it harder to read. In the start-up code, the tagged objects are first stored in a throwaway array and then looped over. In the HP display update, the new HP is copied into a separate local before the chain of threshold checks that hide or halve heart and armour icons. Neither extra variable is used for anything else. The script should read more directly, with exactly the same behaviour: the same bear is picked and the same icons change at the same HP values.

This is part of a wider cleanup across several scripts that removes unused or pointless locals. In this file there are two spots. In start-up, `movers` holds the result of `GameObject.FindGameObjectsWithTag("RudeMcBear")` only so the foreach can walk it. The loop assigns the first element to `RudeBear` and breaks. In the HP display block, `int condition = newHP;` copies an int. All eleven `if(condition <= N)` checks then read the copy, each one hiding an icon or swapping it to `HalfHeart`/`HalfArmour`.

I'm inlining both. I'll iterate the find call directly and compare `newHP` itself in each check. I'm keeping the foreach-with-break shape rather than switching to `FindWithTag` or indexing `[0]`. Indexing would throw on an empty array where the loop currently just leaves `RudeBear` unassigned. `FindWithTag` may pick a different object than the first element of the array. Either choice would be a behaviour change, and this pass is meant to be purely mechanical. The other scripts (Stalactite, Wizard) get the same foreach treatment, so they stay consistent.

For the thresholds I have to carry every bound over exactly: `<=1` through `<=11`, each paired with the same array index and the same action. The order also matters. The checks run in sequence and are not exclusive, so for low HP an icon can be disabled and later be set to a half texture. The existing comment describes this cumulative behaviour and should stay. Because `condition` was a plain int copy, replacing it with `newHP` can't change anything, provided `newHP` isn't modified between the copy and the checks. In the lines I'm touching it isn't.

No other code depends on these locals. A test worth having sets HP to each value from about 0 to 12 and checks which heart and armour icons are enabled and which use half textures, for example that 6 hides armour 2 and heart 2. A second test checks that with several tagged objects, `RudeBear` is still the first one returned.